The Firebase analytics wrapper ignores what callers pass in. The float progress overload always logs 0.4 as "percent", and the int score overload always logs 42 as the post_score score. The multi-parameter event logs Currency_Value and Account_Balance from the game controller's current winning price and total coins, not from the caller. As a result, dashboards show fixed or unrelated numbers. Each overload should report exactly the values it is called with.

The float overload of LogEvent sends the "progress" event with a literal 0.4f for "percent". The int overload sends EventPostScore with a literal 42 for ParameterScore. Both ignore their value argument. The long event method takes Currency_Id and the ten Param_ slots from its arguments. But Currency_Value and Account_Balance, and the Debug.LogError line before them, are read from GameControler.SharedInstance.currentWiningPrice and GameControler.TotalCoins. So a caller cannot say what it spent or what it holds, and the method depends on a global controller. The test calls LogEvent with named Currency_Value and Account_Balance arguments, so the method's signature needs matching parameters. I still need to check how those parameters are declared.

The fix is to pass value through in the two simple overloads and use Currency_Value and Account_Balance in both the Parameter list and the log line. Patching only the logged parameters and leaving the debug line reading GameControler would make the console disagree with what is sent. Callers that relied on the implicit controller values need a look, since they now have to supply them. Negative amounts such as a -100 spend must pass through unchanged. The test should check that progress carries 0.5, post_score carries 3, and Online_Multiplayer_Start carries Param_1 "100", Currency_Value "-100" and Account_Balance "900". It should read the events logged after the test starts, not just the last one.